In the dialog layout code, the local variables that hold the subviews under the password and vehicle configuration labels have misleading names. `txtPasswordConfig` and `txtIPControl` suggest a text field and an IP address field, which is not what the comment headings describe. This makes the positioning logic harder to follow and maintain. The names should match the sections they lay out, and behaviour must not change.

The layout routine walks `this.Subviews` by index and assigns each pair its frame. For each pair it styles a label by copying Alpha and BackgroundColor and setting Opaque to false. It then shifts the following control 5 points right, places it at the running Y, and adds that control's height to Y. Finally it folds Y plus 20 into `yOffset`. The control at index 5 sits under the password section, and the one at index 7 under the "_Vehicle Configuration" heading. Yet they are called `txtPasswordConfig` and `txtIPControl`. The second name in particular points at an IP field that has nothing to do with the vehicle section. I'm renaming them to `passwordControl` and `vehicleControl`, matching the section comments and the generic `LabelControl` naming used nearby.

I'm not changing the index-based lookup or pulling the repeated frame math into a helper. That would change structure, and this work is only about readability. The frame arithmetic, index positions and the Y / `yOffset` accumulation all stay exactly as they are. The names are locals, so nothing outside the method depends on them. A similar rename of a misleading local in a view controller's keyboard handling goes alongside this. No new test is needed beyond confirming that the dialog still lays out identically.